The SFR gateway clients for ELN, OKVED and SEDO each carry their own copy of the same HTTP code for posting a SOAP message and reading the reply. That includes the handling that turns an HTTP 500 SOAP Fault into readable response text rather than an exception. The copies differ only in the SOAPAction value and the service name written to the log. I want one shared way to send these requests, so fixes and changes are made once and all three services behave the same.

Right now each client's send method has its own copy of the same steps. It encodes soap.OuterXml as UTF-8 without a BOM and builds an HttpWebRequest with POST, "text/xml; charset=utf-8", a quoted SOAPAction and a 300000 ms timeout. When a WebException carries a response, it reads that body instead of rethrowing, because the gateway returns SOAP Faults with status 500. It then reads the body as UTF-8 and logs it through RennefenLogger.infoDevMode. The only differences are the SOAPAction text (empty for SEDO, XMLNS_ELN + "/" + action for ELN, GTW_NS + "/OkvedConfirmOpenService/" + action for OKVED) and the label in the log line.

FSSSOAPBase already holds the shared SOAP helpers for these services, so I'll put a static post(url, soap, soapAction, serviceName) there. It will add the surrounding quotes itself, and I'll need System.IO and System.Net imports. Each client keeps its own empty-URL check and error message and simply returns the helper's result. SEDO passes an empty action, which still produces the header value "" as before, and the log labels stay as they were. A WebException with no response must still be rethrown. Tests should pin down the exact SOAPAction header for each service, that a 500 fault body comes back as a string, and that a connection failure with no response still throws.